The local variables in `StageDataContainer.GetStageScore` have meaningless names (`asd`, `work`). That makes it hard to see how the three-slot score ranking is built and where the player's own score lands. Please give them descriptive names so the method reads clearly. The method must behave exactly as it does now: same returned scores, same order.

Today `GetStageScore` loads the stage's `EnemyData` and the player's best score. It fills a bool array `asd` with one flag per medal slot (gold, silver, bronze), setting a flag whenever that medal's score is higher than the player's, and records the medal score in `score`. It then scans for the first unflagged slot, stores that index in `work`, marks the slot, and runs a switch on the index; case 0 writes `myScore` into it. Finally, when `work` is 0 or 1, it shifts the gold and silver scores down into the later slots. So `asd` really means "this slot is taken by a rank to display" and `work` means "the player's slot". I'll rename them `doRankShow` and `me` to say that.

I'm keeping this a pure rename rather than restructuring the ranking logic. These are method locals, so no caller or other class is affected, and the only risk is a missed occurrence. One edge case is when all three medal scores exceed the player's. Then no slot is free, `me` stays -1, and no shift happens, which is still the case after the rename. A test should pin the returned array for a player score above all medals, one between medals, and one below all medals, and expect identical output before and after.